Two problems in the main window need fixing. First, renaming a student updates each related table on its own. If one table fails partway through, some records carry the new name and the rest keep the old one. A failed rename should leave every table under the old name, show the error, and let the user try again. Second, the reminder timer shows its prompts from a background thread. It also asks again on every tick while a count stays above zero. It should ask on the window's thread, and only once for each new count.

The student rename runs one update per table through separate sqloperate calls with no surrounding transaction. Its own comment says an exception partway through leaves the earlier tables renamed and the later ones not. The fix is to open one connection, begin a transaction, and pass it into each sqloperate call, so a failure rolls every table back. I still need to check that the rollback and the message on failure are wired in the catch. The test should make a table refuse the rename partway through. A trigger on student_zhufang that signals "rename refused" does this. The test then asserts that the last message starts with that text and that student_base, student_huifang and px_huifang hold no row under the new name. After that, it clicks button2 again and does a normal rename, to confirm the form still works after the failure.

The reminder timer is a System.Timers.Timer with AutoReset on and no SynchronizingObject. Timer_TimesUp therefore runs off the window's thread, shows MessageBox and ShowDialog from there, and writes the static counters. Ticks can also overlap while a dialog is open. For sp_num, mq_num, ws_num and zf_num the check is only "greater than 0", so a count that stays positive asks again on every tick. The xx_num branch sits above those, and I still need to check it.

Setting SynchronizingObject to the form puts the tick on the window's thread. That is simpler than calling Invoke by hand around each dialog and counter write. The handler stops the timer on entry and starts it again at the end, so no new tick can arrive while its questions and views are open. Each branch compares the fetched count against the stored counter rather than zero, so the same count is asked about only once. A count that rises again will prompt again.

The test logs in as a fresh admin with all counters at zero, answers Cancel, and shortens the timer interval to 800 through reflection on the private field t. It then raises xx_num to 1 and zf_num to 2. While the test thread sleeps without pumping messages, the tick must not run and the counters must stay at zero. After about three seconds of DoEvents, there must be exactly two prompts, the reminder one and the housing one, even though several ticks have fired. The counters must end at 1 and 2, and the test resets them afterwards.